The coupon dialog manager's private event handlers and one cached property have names that no longer match what they do, and this keeps misleading whoever maintains the class. The handler for failed operations only shows a message, yet its name talks about manager confirmation. The handler for coupon application does not show any payment form. The void number pad property returns a cached instance but reads as if it created a new one. Please rename these members, and their parameters, so each name describes its real behaviour. No behaviour should change.

Today the constructor subscribes five handlers to events on the activity. OperationFailed goes to WorkerDialogManagerConfirmationIfNeeded, which only calls ShowMessage with the message it receives and ignores its id. ApplyCouponEnded goes to ShowPaymentConfirmationForm. That method shows no form. Its own comment says so: it calls activity.MarkCouponForPayment only when its boolean is true. ManagerApprovalRequired goes to WorkerDialogManagerVoidConfirmationIfNeeded, which switches on the request options to pick an IManagerConfirmationHandler, so it covers manager approval in general and not only voids. The void dialog code reads a property called CreateVoidMobileNumberPad. Its doc comment calls it a separate cached pad, so the "Create" prefix is wrong too.

The names have drifted from what the code does, and that is the whole problem. No logic is broken. The fix is a pure rename. I am choosing names that say what each member does or which event it answers. The failure handler becomes ShowOperationFailure. The approval handler becomes ShowManagerApproval. The coupon handler becomes OnApplyCouponEnded, because it only reacts to the event and does not show anything. The pad property becomes VoidMobileIdNumberPad, which matches its MobileIdNumberPad type. I am also renaming parameters that misled. The failure handler's first parameter becomes methodName. On the coupon handler, paymentRequest becomes context, redemptionBarcode becomes couponCode, and showConfirmDialog becomes couponValid. I infer these meanings from how the values are used: the string goes to MarkCouponForPayment as the coupon, and the flag gates that call. The event declarations in the other class should still be checked to confirm these meanings fit. I am rewording the comment in the coupon handler to match the new names. I could change the events themselves, but that would reach into the activity's class, and this work is meant to stay inside this file.

Every use must be updated together. That means the three subscriptions in the constructor, and every reference to the pad inside the void dialog delegate: the IsDialogDoneSet check, the DialogDone subscription, the ShowForm call, the Tag assignment, SetDefaultValue and Show. All of these handlers and the property are private, so nothing outside the class should depend on the old names. Still, I want to search the project for any reflection or string lookup of these names. The NoInlining attributes suggest something may care about method identity, such as stack-based logging. I will keep those attributes as they are.

There is one edge case to watch. The property getter caches its pad, and each reference inside the delegate goes through that getter. Renaming does not change how many times the getter runs, so it returns the same instance as before. The handler signatures keep the same parameter types, so the delegate types of the events still match.

No new behaviour needs testing. Any existing tests should pass unchanged. Useful checks are that a failed operation still shows its message, that a successful coupon application marks the coupon for payment and an unsuccessful one does not, and that the void pad is reused across calls with its DialogDone handler attached only once.